The startup code that wires up product-update notifications is hard to follow because names don't match what they hold. The list of `INotifier` objects is called `updaters`, even though it is passed to `NotifierProvider` and contains view models and FVC tray notifiers. The block that parses the UnsubscribeOfferDelay argument reuses a variable named after the first-notification delay. There is also a leftover type alias. I'd like these cleaned up so the code reads correctly for the next person. Startup behaviour, argument handling and error messages must stay exactly as they are.

Startup currently builds a `List<INotifier>` named `updaters`. Each installed application gets a `ProductUpdateViewModel` that is added to it, and `SetupTrayPushNotificationsForFvc` appends more notifiers when a Quick app is found. The list's `Count` then feeds `CalculateDelayBetweenNotifications`, and the list itself goes to `NotifierProvider`, which `NotificationDispatcher` uses. Everything downstream treats these objects as notifiers, so `updaters` describes them wrongly. I'm renaming it to `notifiers` everywhere it appears: the declaration, the `Add` in the per-app loop, the FVC setup call, the delay calculation and the `NotifierProvider` constructor.

The UnsubscribeOfferDelay block has a more misleading problem. It reads `parsedArgs[unsubscribeOfferDelayForOpenKey]` into a variable called `firstNotificationDelayAsObject`, which is the name that belongs to the FirstNotificationDelay parsing just above it. Anyone reading the error path could easily think the wrong argument is being checked. I'm renaming it to `unsubscribeOfferDelayAsObject` in the declaration, the null and `int.TryParse` check, and the interpolated message. The message text "invalid UnsubscribeOfferDelay value:" and the `Application.Current.Shutdown(1)` followed by `return` stay exactly as they are. The `out var delayInSeconds` is left alone because it is scoped to that block.

The comment that says the delay calculation must run after FVC setup currently mentions appending to "updaters". I'm shortening it to "appends its notifiers". The ordering constraint it records is real and still holds: FVC notifiers must be in the list before `Count` is read. The comment near `NotifierProvider` about it being built last also still applies.

The `using RoutedEventArgs = System.Windows.RoutedEventArgs;` alias looks redundant, so I'm dropping it. The catch is that an alias like this is sometimes there to resolve an ambiguity. If another imported namespace, possibly something under Toggling or the project's own tools, also declares a `RoutedEventArgs`, removing the alias will break the build wherever event handlers in this class use that name. I need a full compile to confirm. If it is ambiguous, I'll fully qualify at the use site rather than keep a file-wide alias.

A neighbouring model file gets the same treatment. Its audio-converter lazy factory uses `fvcPath` and `fvcSegmentProvider` for what is the "fac" product, so those become `facPath` and `facSegmentProvider`, and its `Uri`/`UriKind` aliases go away. I'll check that `Uri` still resolves there through the normal `System` import. I considered broader renames, for example to `SetupTrayPushNotificationsForFvc` or to the misspelled `InstalledApplicatons` property, but those reach into other types and belong in a separate change.

None of this should change behaviour, so a test only has to pin down the existing contract. An invalid or null UnsubscribeOfferDelay value should still print that message and shut down with code 1. The notifier count passed to the delay calculation should still include the FVC tray notifiers when a Quick app is installed. If tests like these already exist, they should pass unchanged, and a clean build is the main check for the alias removals.